PlayerMovement carries a lot of awkward arithmetic noise: explicit float casts on the level number before multiplying, negations written as "0f minus" a value, and a height check that widens a float to double just to compare it with 0.2. It makes the speed, score-multiplier, tilt-input, lane-clamp and jump-height code harder to read and review than it needs to be. I want these expressions written in plain, idiomatic C#. Gameplay must not change at all: speed, score multipliers, tilt steering, lane limits and the minimum jump height must behave exactly as they do today.

Today the level-based values are built as (float)LevelSession.Level times speedLevelMultiplier or scoreLevelMultiplier. This happens in the reset path for currentSpeed, for the base ScoreMultiplier, and twice in the double-score coroutine. The tilt code negates with 0f - Input.acceleration.y * inputAccelerationFactor. The lean test compares against 0f - leanThreshold, and the lane clamp uses 0f - sideMoveAmount as its lower bound. The jump-target guard casts localPosition.y to double and compares it with the double literal 0.2. None of these forms adds meaning. They only hide what the code is saying.

The casts on LevelSession.Level are redundant when a float multiplier sits beside them. C# promotes the level to float on its own, so the product is the same float as before. I should still confirm the declared type of LevelSession.Level, which I expect is int. If it were double, the result would widen to double and would no longer assign to a float field without a cast, so the compiler would catch that. Passing the result into Mathf.Clamp with baseSpeed and speedCap keeps the same overload, so the documented example of about 20.5 at level 10 still holds.

For the negations, writing -x and not 0f - x is the ordinary form. The only difference between the two is the sign of zero. When the operand is exactly +0, 0f - 0f gives +0 while -0f gives -0. In the tilt path that only changes acceleration.x from +0 to -0 when the device reads exactly zero or inputAccelerationFactor is zero. Clamp leaves it inside -1 to 1, and the comparisons against -leanThreshold and leanThreshold treat -0 and +0 as equal, so leanLeft and leanRight come out the same. The same reasoning covers the lane clamp's lower bound and the lean threshold, and those are only zero if someone configures them that way.

The jump check deserves the most care, because changing a comparison's precision can shift a boundary. The double 0.2 lies just below 0.2f, and the next float below 0.2f is already under 0.2. So no float value satisfies one comparison but not the other. Comparing y < 0.2f in float is therefore exactly equivalent, and positions below the floor are still lifted to 0.2f while 0.2f itself is left alone.

I am choosing to keep each expression's structure and change only its spelling. I am not pulling the level multiplier into a shared helper, even though the same product appears four times. A helper would be a reasonable refactor, but it is a separate decision from this readability cleanup and would widen the review. The comments around these lines, on the speed example, the double-score stacking, lane limits and the 0.2 floor, stay accurate as they are.

Nothing else in the file needs to change. If I add tests, they should pin down that currentSpeed equals baseSpeed plus level times speedLevelMultiplier, clamped to baseSpeed and speedCap. They should check that ScoreMultiplier matches level times scoreLevelMultiplier before and after a double-score grant, and that newSideVector.x clamps to plus or minus sideMoveAmount. A jump-target y of 0.2f should stay put, while anything below it should be raised to 0.2f.